The per-thread comparison info helpers in Taldetix.Presentation.Compare.Common use an unclear local name, `currentK`, for the current thread's managed ID. This makes the clear, retrieve and get-or-create methods harder to read than they need to be. The variable should have a name that says what it holds, so maintainers can follow the code at a glance. Behaviour must not change.

The class keeps a static `_threadInfoDict` that maps an int key to a `ComparisonInfo`. Three methods use it. One removes the current thread's entry under a lock. `RetrieveInfoForThread` uses `Monitor.TryEnter` and then looks up the entry with `TryGetValue`. A third adds a new `ComparisonInfo` if none exists and returns it. In every case the key is `Thread.CurrentThread.ManagedThreadId`, stored in a local called `currentK`. What the "K" stands for is unclear. A reader has to trace the assignment to learn that it is the thread ID, which is the one fact that makes the dictionary make sense.

I'll rename the local to `threadId` in all three places. In `RetrieveInfoForThread` the declaration sits outside the try block, so I'll rename both that declaration and its later assignment. I could fold the ID straight into each call instead, but keeping a named local makes the key explicit and leaves the structure of the locking and `TryEnter` code untouched. The rename is purely local and changes no signature. Nothing outside these methods should need editing, though a quick search for other uses of `currentK` is still worthwhile. No new test is needed. Existing tests that cover the get-or-create, retrieve and clear paths should pass unchanged.